The code-list maintenance grid (the xk_gclydm codes) misbehaves while a row is in edit mode. The edit/update handling also fires for grid items that are not data rows, such as the header or footer. That handling should only run for real data rows, so editing a code name works without stray errors.

Right now both handlers only check dgData.EditItemIndex >= 0 before working on e.Item. Once any row is in edit mode, that condition is true for every item event that reaches them, including items whose ItemIndex is negative, which is probably header, footer or pager items. In the first handler there is an inner check that returns for ItemIndex < 0 or beyond dgData.Items.Count - 1. In the second, though, the update against xk_gclydm (setting dmmc from txt1 where dm comes from lbl) runs with no such guard. txt1 and lbl may never have been found for a non-data item, so that path can fail or run the wrong update.

I'll add e.Item.ItemIndex >= 0 to both outer conditions so the whole block is skipped for non-data items, and the two handlers use the same test. The inner range check in the first handler stays, because it still catches an index past the end. A test should raise the event for a header item while a row is being edited and confirm that no update runs and nothing throws. A normal edit of a data row should still update dmmc.